In the date-equality helper of NoahHost, the branch that compares a local date with a UTC date names its converted values `local1` and `local2`, yet they hold UTC values. The names mislead readers. Rename them to match what they hold.

The helper first sets areDatesEqual. When that is false and the two DateTimeKind values differ, it converts each date to UTC, unless its Kind is already Utc, and compares the results. The temporaries are called local1 and local2, but each one is either the original UTC date or the result of ToUniversalTime(). The names say the opposite of what the values are. That makes the "compare local vs. utc" step look like it converts to local time, which invites a wrong "fix" later. I'm renaming them utc1 and utc2 so the names follow the conversion.

This is a rename only. The conditions, the conversions and the final equality check all stay as they are, so behaviour doesn't change. I'm keeping the comment because it still describes the intent, comparing dates of mixed Kind. Neither variable is used outside this block, so nothing else needs to change. No new test is needed, since existing coverage of mixed-Kind comparisons, if there is any, should pass unchanged.